Edits to a shot's sounds in the animation editor, such as start time, length, fades, media start or volume, cannot be undone today. Each change should become an undo step that restores the sound as it was, so a mistaken change can be reverted.

Today AudioClip only raises PropertyChanged from its setter helper, and only after the field has been assigned. By then the old value is gone, so a listener cannot build an undo action that restores the clip. I want a hook that fires before the assignment, while every property still holds its old value. That way the editor can snapshot StartTime, Length, FadeIn, FadeOut, MediaStart and Volume in one action.

I use a static ValueChanging event rather than an instance one. The editor would otherwise have to subscribe and unsubscribe for every clip added to or removed from a shot. This matches the static ValueChanged the Animation class gets for shot values. The event is raised only when field != value, so setting a value to what it already is records no step.

The editor registers only for clips of Animation.Current, and only while an UndoManager is current. Repeated changes to the same property merge through IsRepeated. Timeline drags probably need the undo manager disabled during the drag so a single step is registered when it ends. That step still needs a look.

A test should check that changing a clip's volume and then undoing restores every value. It should also check that setting an equal value registers nothing.